In the barcode test-ID setup, the mapping loop that builds keys like "2-6" uses the opaque local names num1 and num2. A reader cannot tell which is the group and which is the position without working out the arithmetic. The loop should say what it means, and its behaviour must stay exactly the same.

When BarcodeLength equals 2, the block runs i from 0 up to but not including 40. For each i it computes (i / 8) + 1 and (i % 8) + 1, joins them with a dash, and adds that key to dicTestID with i as a string. So the first number is the group of eight and the second is the position within that group. The comment above gives the example that i = 13 yields "2-6". The names num1 and num2 hide that split. I am renaming them to groupNo and posNo, which matches the wording the comment already implies. I am not restructuring the loop or inlining the expressions, since the goal is readability with zero behavioural risk.

The keys, the values, the 40-entry bound and the Add calls all stay identical. Nothing outside the block can depend on these local names. A test should confirm that dicTestID still maps "1-1" to "0", "2-6" to "13" and "5-8" to "39", and that it holds 40 entries.